In the clock demo form, both the regular clock and the restaurant clock are created with the last protocol argument as a bare cast of the number 3. No one reading the code can tell which protocol that means. It should name the intended protocol explicitly, with the same behaviour as now. A small cleanup is also wanted in the get-records start routine.

Two places build a clock with the same arguments: the regular clock and the restaurant clock. Each passes connection, a ProtocolType cast from protocolTypeCombobox.SelectedIndex, the address from addressNUP, and then (ProtocolType)3. That literal hides that the intent is the Suprema protocol. I want both calls to use ProtocolType.Suprema so the code says what it means. I am leaving the combobox-index cast alone, because it follows the list order and is a separate concern. The key check is that the Suprema member really has the value 3 in the ProtocolType enum. If it does not, behaviour changes silently, so I need to confirm the enum definition before relying on the name.

While in the file, I also want to tidy StartGetRecords. Its button-text assignment sits inside a pointless extra pair of braces, and I want to drop them. That changes nothing at runtime. The record loop and its comment about NextRecord stay as they are.

A test, or a manual run, should confirm that both clocks are still created with the same protocol value as before, and that "Stop Get Records" still appears on btnStartStopGetRecords.